The popup classes name their callback and text parameters inconsistently. ConfirmPopup keeps its result callback in a field called `Yes`, which is misleading because it also receives "no". Other popups take their heading and message as `Alert` and `HeadingMessage`. Consistent, accurate names across the popups would make them easier to read and call, with no change in behaviour.

ConfirmPopup stores its `Action<string>` in a field named `Yes`, assigned from the constructor parameter `_Yes`. Both button handlers call it: BtnN_Clicked passes "no" and BtnY_Clicked passes "yes", each after popping the page. The name suggests a callback that only runs on confirmation, which is wrong. otpPopup and VehicleConfirmPopup already use `_action` for the field and `action` for the parameter, so I am adopting that convention here rather than inventing another name such as `onResult`. In those two files I am also renaming `Alert` and `HeadingMessage` to `heading` and `message`, which says what actually goes into Heading.Text and Message.Text.

This is only a rename. Parameter order, types, defaults, when the callback runs and the strings it receives all stay the same. Positional callers are unaffected. Any caller that passes arguments by name (`_Yes:`, `Alert:`, `HeadingMessage:`) will stop compiling, so I still need to search for those before finishing. A quick check that tapping each button still delivers "yes" or "no" is enough to confirm nothing changed.